When I drag a crop box over a picture on the board, the menu's Apply Crop lights up as if it would apply to that picture. That command only crops the whole document into a new file. Board pictures are cropped with Enter, and the menu should not suggest otherwise.

Right now the crop-box update in ShotEditor clips the drawn box to the limit, rounds it, and stores it in _crop when it is at least one pixel each way. It then sets s.Image to Proposed whenever _crop exists. There are two modes here. With _cropImage null, the crop makes a new file. With _cropImage set, the same box crops a picture on the board. The notice already tells the two apart, "새 파일" versus "그림 자르기". The state sent to the menu does not, so the Apply Crop entry looks ready in both modes.

The fix is to report Proposed only when there is a crop and no _cropImage. Otherwise it reports None. I could make the menu command handle picture cropping too, but I keep the menu for document crops only. Enter already covers the picture case, so I keep the notice text as it is. A test should check three things. With _cropImage set and a valid box, s.Image is None. With a document crop, it is still Proposed. With a box too small to crop, it stays None.